Promotion moves in algebraic notation are parsed with the wrong source square. Black promotions such as "e1=Q" are located on the wrong row. Capture promotions such as "dxe8=Q" are located on the wrong column. Both colors' promotions, with or without a capture, need to resolve to the pawn that is actually moving.

In the promotion branch, the code already computes Game.moveTo from the file and rank characters. The column comes from subtracting 97, and the row is 7 - (rank - 49), so "e8=Q" maps to (4, 0). The source is then taken to be the same column as the target, at row moveTo[1] + 1. That is correct only for a White push straight ahead. For Black, the pawn comes from the row one index lower, not higher. For a capture promotion like "dxe8=Q", the pawn starts on the file given by the move's first character, not the target file.

The fix takes moveFrom[0] from move[0] - 97. For a plain push, that character is the target file, so the result is unchanged. The row offset then follows `color`: +1 for "White" and -1 otherwise. This assumes `color` holds exactly "White" for White's moves, which I should confirm where it is set. Tests should cover a White push, a Black push such as "e1=Q", and a capture promotion for each color.